The Edw_MarkupMgr constructor builds its subscriber manager through a throwaway local before storing it in the field. This is verbose and differs in style from the intended form. The wanted outcome: simpler constructor code with the same initialization and behavior, matching the other Edw managers.

Today the Edw_MarkupMgr constructor creates an Edw_EventSubscriberManager with itself as owner. It stores the object in a local called edw_EventSubscriberManager, copies that into mSubscriberManager, and passes the local's SubscriberManager, cast to SubscriberImpl*, to Module1.InitSubscriberManager. The local adds nothing. The field holds the same reference at the point of the call, so I can assign straight to mSubscriberManager and read SubscriberManager from the field.

The order of steps stays the same. The field is set before InitSubscriberManager runs, then mIsDisconnected becomes false and mMeasureView stays null. Behavior is therefore unchanged, and the reference Disconnect probably relies on is the same one the native side was given. The same pattern appears in the display state, table, weld bead and layer managers, so I'm cleaning those up together. A test only needs to check that construction still initializes the subscriber manager and that disconnecting still works.